Code in Priletra.life goes through the app's own dialog facade, but that facade cannot open an edit dialog or confirm one. Those callers have to reach into Raldero.Components.Dialogs.Dialog directly. The facade should offer both, with exactly the library's behaviour, so all dialog use goes through one place.

This class is already a thin facade over Raldero.Components.Dialogs.Dialog. For example, Settings just returns the library's settings object, which applies to the next dialog and is cleared after it. The edit dialog and its confirmation are missing, so callers mix the facade with direct library calls. I'll add one-line pass-throughs instead of reimplementing anything. That keeps the settings lifetime, the return-value check and the extra UICommand handling entirely in the library. The parameter names, order and defaults must match the library's ShowEditDialog exactly, including a null DataContext, null additional commands and overrideReturnValueCheck false, so switching a call site changes nothing. The file-dialog flag mentioned further down is not involved.

Call sites elsewhere need to move to the facade. In the print code, the MedikationenViewModel calls are now written with the full Priletra.life.Content prefix. That is probably because a bare Content there could bind to something other than the Priletra.life.Content namespace; I still need to check why. A test should check that the forwarder passes every argument through and returns the library's DialogResult unchanged. It should also check that ConfirmDialog confirms the dialog that is currently open.